The pickup handling that drops treasure boxes and records challenge rewards compares the level's mode against an enum other than the one the level info now returns, so it no longer builds. Both checks should use the shared map-mode enum and behave as before.

Today, when the current item's pickupType is TreasureBox, the code checks whether CurrentPlay.OutlandInfo.GetOutlandType() is OutlandType.Treasure before calling DropTreasureBox. When nothing has dropped, it checks for OutlandType.Challenge and then switches on the pickup type. GetOutlandType now returns EOutlandType, so comparing it against a different OutlandType enum does not type-check. The other call sites are also moving from the nested OutlandInfo.EOutlandType to the top-level EOutlandType. I could cast, or keep a parallel enum, but that would leave two sources of truth for the map mode. The better fix is to compare directly against EOutlandType.Treasure and EOutlandType.Challenge.

One subtlety is that Challenge is an alias of EOutlandType_Elite. That means elite levels take the challenge-reward branch. I need to confirm that matches the old meaning. Treasure comes after All, so any loop bounded by E_OutlandType_Limit never reaches it. That is probably fine here, but other switches over the enum still need a look. A test should pin two cases. On a Treasure level, a TreasureBox pickup calls DropTreasureBox. On an Elite/Challenge level, the reward is recorded only when HasDropped is false.